The debuff routines in shooterRoot (flame, second flame, destiny flame, bleeding, Golam flame) are cluttered with float casts that add nothing. The dash-target search near the shoot pivot also names its ShootableObject variable "shoo", which is unclear. I want this code tidied so it is easier to read and review. Nothing may change in behaviour: damage values at every stage level, when hits are applied, and which colliders count as dash targets must all stay exactly as they are. This is purely a readability cleanup before further work in this class.

Each debuff coroutine computes its damage from the stage level with a formula like 5+0.5f*(float)NowStageLevel or 2+0.2f*(float)NowStageLevel. It stores the result in a field such as debuffFlameDamage, debuffFlameDestinyDamage, debuffBleedingDamage or debuffGolamFlameDamage, and then, in the flame variants, passes that field to DamageHitPoint with another (float) cast. The comment in DebuffFlame says level 10 gives 5 + 0.5*10 = 10 in a single hit, so that is the arithmetic I must keep exact.

The casts look redundant. NowStageLevel is probably an integer, and multiplying it by a float literal such as 0.5f already promotes it to float, so the explicit (float) changes nothing. I still need to check its declaration. If it were a double, dropping the cast would make the expression a double, and the assignment to a float field would either stop compiling or change precision. The same goes for the casts at the DamageHitPoint calls. They are only no-ops if the damage fields are already declared float and DamageHitPoint takes a float, so I'll confirm both declarations before relying on that.

I'm leaving the (float)hitPoint<1 comparisons alone on purpose. I don't know hitPoint's type, and that check decides whether StartHit runs to handle death. Touching it isn't needed for this cleanup and carries more risk than it's worth, so this pass covers only the damage formulas and the DamageHitPoint arguments. I'm also not touching the animator speed, the particle effect calls, or the bleeding counter loop.

The second piece is in the dash-target search. Physics.OverlapSphere collects colliders within 3.0f of transform_ShootPivot on the mask in layerMasks[9]. For each collider with an attached rigidbody, the code fetches a ShootableObject into a variable called shoo. Then, through its myShotMaster, it looks up a Mob and a PvPBot. I'll rename shoo to shootable everywhere it is used in that block. That means the declaration, the null check, the myShotMaster null check, and both GetComponent calls. The variable is local, so the rename can't reach other files, but I need to make sure no other local in that method is already called shootable. The mob rule, where a mob is a target only when isAbleMelee is false and it isn't distorted while pvp bots skip both checks, stays untouched.

I could have gone further and folded the repeated damage formulas into a helper or shared constants, since five routines repeat the same shape. That would be a structural change, though, and the request is explicitly a no-behaviour-change tidy. A narrow edit of casts and one local name keeps review trivial and avoids touching timing in the coroutines. The duplicated formulas can be handled separately if they ever need tuning together.

For verification, a test should pin the damage each debuff sets at a few stage levels, for example level 0 and level 10. At level 10, DebuffFlame, DebuffFlameDestiny and DebuffGolamFlame should give 10, and DebuffFlame2 and DebuffBleeding should give 4. It should also confirm that DamageHitPoint receives exactly those values. For the dash search, a test with one mob and one pvp bot inside the sphere should show the same candidates selected before and after. A clean compile is the main signal, since any type mismatch from removing a cast would show up there.